Importing custom colours from an XML file breaks when a colour has an empty field. For example, a blank Remark written as an empty pair of tags, or a self-closing OtherInfo, is simply skipped. The values then no longer line up with the columns of the CustomColor insert. The import should accept such files. An empty field should be stored as an empty text, the other fields should keep their places, and every colour should end up with its own recipe lines. Exports and hand-edited files often leave fields blank, so this matters.

ReadElementValue returns the element's text when the reader sits on an element with the requested name. Otherwise it returns "". Every caller in ReadCustomColorTree, ReadRecipeTree and ReadRecipelineTree appends a value only when the result is not "". This means "not on this element" and "on this element, but it is empty" look the same. An empty Remark or a self-closing OtherInfo therefore adds nothing to the VALUES list. Every later value moves one column to the left, and the list is one short of the eight columns named in the INSERT. The existing comment in ReadCustomColorTree already admits this. Once the colour row fails or is wrong, the recipe and line rows read after it probably end up attached to the wrong colour, or to none.

The smallest fix is to keep those two cases apart. ReadElementValue will return null when the reader is not on the named element, and callers will test against null. An element that is there but empty then gives "", which becomes '' in the SQL, and the column count stays correct. I prefer this to filling in per-column defaults or rebuilding the inserts, because it keeps the one-pass reader loop as it is. For the numeric fields (Line, Weight, Quality, Lead), an empty value would now reach SqlNumber. I still need to check what SqlNumber does with "". The null guard also keeps Weight's comma replacement away from a null value.

The test imports two colours. One has an empty Remark given as open and close tags. The other has a self-closing OtherInfo. Each colour has two recipe lines. The test checks for Resource.L146 among the messages. It then checks that the Colorcode, OtherInfo and Remark of each stored colour keep their places, with the empty ones stored as empty text. Finally it checks that each colour's recipe line codes, in line order, belong to that colour alone.